Saving an existing eWorkflow procedure is checked against the create privilege instead of the modify privilege, so users get the wrong access decision. Also, when the save transaction fails to commit, the save quietly falls through and is not reported as a failure.

In the save path, once the parent is resolved as an IDataSource from m_Context.Procedure.Parent, the code calls AccessCheck.CheckPrivilege with "CreateEWorkflow" before it checks parentItem.Locked. This branch saves a procedure that already has a parent, so the right privilege is "ModifyEWorkflow". A user who may create but not modify eWorkflows can overwrite one now. A user with modify rights but no create rights is wrongly blocked. I am only changing the privilege name and keeping the check where it is, ahead of the lock test.

Later, the success branch logs "eWorkflow successfully saved" and clears the message bar only when the transaction commits. When it does not commit, nothing happens there, and the method probably goes on to report success. I will add an else branch that logs "Transaction was not committed" through s_Logger.Error and returns false. That way callers see the failure and the message bar is not cleared. Tests should cover two things: a modify-only user can save while a create-only user is denied, and a commit that does not succeed makes the save return false.